The chart-bounds code in the health programme measurements page casts each reading to double, and then casts the already-sorted doubles to double again before taking the first and last. This redundant cast makes the code noisier to read. It should be cleaned up without changing any computed values.

Today `largestValue` and `smallestValue` come from the same chain. It casts each measurement's `Value` to double, sorts descending, runs a second `Select(x => (double)x)` on values that are already doubles, and then takes `FirstOrDefault` or `LastOrDefault`. That second projection does nothing, since the sequence is already `IEnumerable<double>`. Dropping it leaves the element type and the order the same, so the first element is still the largest and the last is still the smallest. With no measurements, both calls still return 0.

I could go further and use `Max`/`Min`, or sort only once. But `Max` and `Min` throw on an empty sequence where the `OrDefault` calls return 0, so that would change behaviour. I am keeping this to the pure tidy-up, in line with the other redundant-local and redundant-cast clean-ups going in alongside it. A test should pin the bounds for a known set, such as 80 and 70 from the comment, and for an empty list.